Every place that reads the timeline style sizing values has to cast them with (float) or (int) before handing them to SkiaSharp or the grid layout. The casts add noise, and the (int) ones cut off any fractional part. Consumers should be able to use the sizing values directly.

In the row drop feedback view, the canvas rect is built from an SKSize, and Style.Sizing.Content.RowHeight is cast to float before it goes in. Elsewhere, RowView passes RowHeight and several Composition column widths through (int) into Definition.Points. ContentBand and ColumnsBand cast RowSpacing to float. The casts suggest the sizing properties are declared as double. The plan is to make them float once in the sizing style. That lets every consumer drop its cast, instead of adding more casts or helper conversions at each call site.

One edge case is that the (int) truncation goes away. If any configured width or height has a fractional part, the layout will now honour it, so I should check the values. Every other reader of these sizing properties needs its cast removed too, and any double arithmetic that mixes with them still needs a look. A test should confirm that the row height and column widths produce the same grid definitions as before for the current whole-number values.